Gathering diagnostics falls short on several kinds of machine. Where Syncfusion products are registered directly under SOFTWARE\Syncfusion with no Wow6432Node entry, their installed versions and assembly lists are never collected. Installation logs in subfolders of the temp directory are missed or mis-copied. Antivirus products installed under "Program Files (x86)" are reported without a version. The compression step can stall waiting for the zip process. All of these should work, so that support receives a complete log bundle on every supported setup without the tool hanging.

The three methods that read installed Syncfusion versions all build their key path from a hard-coded SOFTWARE\Wow6432Node\Syncfusion\ prefix plus InstallPlatform and InstalledVersions. They fall back to the platform key without InstalledVersions if that is missing. None of them ever looks under plain SOFTWARE\Syncfusion. That layout is what a 32-bit-only machine has, or an installer that wrote to the native view. On such machines SubKey stays null and nothing is gathered. I want each method to probe once whether SOFTWARE\Wow6432Node\Syncfusion\ plus InstallPlatform opens. If it does, I keep that prefix. If not, I use SOFTWARE\Syncfusion\. The existing InstalledVersions-then-platform fallback then runs on whichever prefix was chosen. If neither location exists, the code ends up on the SOFTWARE\Syncfusion branch and hits the same null paths it already handles today. A shared helper would be tidier, but the three methods already duplicate this block. A three-line change in each keeps the edit small and parallel. The probe key is opened only to test it for null.

The temp-log collection sets copypath to Path.Combine(source, Path.GetFileName(tempFile)). That only works if every file sits directly in source. tempFile is probably already a full path from a recursive enumeration. If so, a log in a subfolder such as setup gets rebuilt as a path in the top folder that does not exist, and the copy fails. Using tempFile itself as the copy source fixes both the Essential Studio branch and the dashboard branch. The destination stays flat under the version or platform folder, keyed by file name, as it is now. I should confirm how tempFile is produced to be sure it is always a full path.

The antivirus lookup, for paths not handled by the earlier branch, builds the fallback from %systemdrive% plus "\Program Files(x86)". That literal is missing the space that the real folder name has. The existence check never succeeds, and the product is listed with no version. Correcting the literal is enough.

The compression step starts the zip process and calls WaitForExit straight away. If processInfo redirects standard output, the child blocks once the pipe buffer fills while we wait on it forever. That redirection is probably set, and I should check. Reading StandardOutput to the end before waiting drains the pipe and lets the process finish. I don't need the output itself, so I discard it. If redirection were not enabled, ReadToEnd would throw, so that setting must be verified before relying on this.

On tests, the registry fix needs a case with versions written only under SOFTWARE\Syncfusion\Essential Suite\InstalledVersions. One version should have an empty-named value pointing at an install folder, and another a "Windows Forms" value. The test then asserts that each AssembliesList.txt lists the expected DLL. The temp-log test should add a log in a nested folder and assert it lands under its version folder. The antivirus test should place a real executable under %systemdrive%\Program Files (x86) and expect its version in the log. The harness runs under Mono, where File.Exists and FileVersionInfo treat backslashes differently, so the file likely has to exist under both spellings of the path.

The compression fix is hard to pin in a unit test because the hang depends on output volume. The existing archive-listing assertions at least show the step still completes.